Minimizing the login window or the main chat-room window sends it to the tray, but the handler first switches the hidden form back to the normal state. I would like a minimized window to stay minimized while hidden. Restoring it from the tray icon or the menu must still show it reliably under Mono.

Today the Resize handlers of UserLogin and Fm_Calluserlist see the Minimized state, set WindowState back to Normal and then call Hide. The comment explains the reason. Under Mono, a form hidden while minimized comes back minimized on the next Show, and the same handler hides it again. The workaround changes the window's state from inside its own Resize handler, which probably fights the window manager. I would rather let the form stay minimized while hidden and deal with Mono where the form is brought back: the notify icon double-click and 洽谈室主界面ToolStripMenuItem.

The restore paths already call Show, Activate and set WindowState to Normal. After that, I pump Application.DoEvents for as long as the form is invisible and still minimized, then call Show once more. On Windows the loop probably exits at once, and the extra Show does nothing harmful. One risk needs a look: if a window manager never restores the form, the loop keeps spinning.

The tests should stop expecting WindowState to be Normal while the form is hidden and check only that it is invisible. They should keep checking that the double-click and the menu item make the form visible again. LoginTests should still check that the state is Normal after restore.